Three faults in how motor and general parameters travel to and from the drive need fixing. An I2t maximum or current full scale written with a decimal point should go to the drive in tenths, but today it does not. Writing back a parameter set that was read from the drive, with no .par loaded, should succeed. The file comparison never reports a mismatch in the low speed of the velocity full scale, because it checks the file value against itself. Each fault silently sends wrong data to the drive or hides a real difference. Tests should cover all three.

In the block writer, strMotI2tMax and strMotFSC each have a branch that multiplies a decimal value by 10 into curr. Right after the if/else, though, an unconditional Convert.ToInt16 on the raw string overwrites that result. A value like "12.5" probably fails to parse there, and even a value that parses has lost the tenths scaling. ParGen30 and ParGen110 are copied as characters 2 to 5 of the string. That only works for the "0x"-prefixed form that a .par gives. A set read from the drive holds them in decimal, where the Substring either breaks or copies the wrong characters. In the comparison, vc and the "read=" text both use SolsanoVar.strMotFSCVelLTemp, so the read value is never the drive's.

The fix for the currents is to drop the stray line so only the if/else assigns curr. For ParGen30 and ParGen110 I can't just always parse them as numbers, because the .par form is hex text. So I branch on the "0x" prefix. When the prefix is there, the existing copy stays. Otherwise I convert the decimal: ParGen30 as a signed Int16 and ParGen110 as an unsigned UInt16, matching how each is read. In the compare, both vc and the message switch to SolsanoVarCMP. The tolerance of 1 still applies.

The tests need to pin all three down. In the write test, I set strMotI2tMax to "12.5" and strMotFSC to "2.0". The expected frame then has 007D at word 9, and the FSC word matches the drive's 0014 unchanged. After that I call ReadParam_Rs232_Implement and assert that WriteDataRamAll returns true. That exercises the decimal path for the general settings. In the compare test, I also write 0064 to 3E8C. This should raise the error count to 2 and produce the line "strMotFSCVelLTemp error: read=98 file=0", which proves the read side now comes from the drive.